The item-mall tutorial lesson (GUI_BUY_ITEMMALL) needs coverage. When it is the only lesson still pending, the player should get the guide text on the main menu pointing to the shop. Once in the shop's item tab, the first buy should go through at once, taking cash off the balance and marking the lesson done, with no confirmation popup. Nothing checks this flow today.

The shop tests already cover buying and energy refills through the host, and they have helpers like Label, Popup and PressRow. None of them drives a tutorial lesson end to end. I want a test that boots the host offline with a fresh data folder and then saves a game where every tutor flag is true except GUI_BUY_ITEMMALL, with cash at 4000. After pressing through the sound and start pages and waiting, the main screen should show the GuiTutor text with index 21. That text is probably the hint to open the item mall, though I still need to check the text table to confirm it.

Next, pressing btnShangCheng on the menu must land on GUIShangChengStateHandler. Choosing radItem and pressing btnBuy on row 0 should cost exactly 500, leaving 3500. It should set the lesson flag and show no popup 54. I am assuming popup 54 is the buy confirmation, and I should confirm that against the popup table. The test pins down three things: the price charged, that the lesson is marked complete, and that the confirmation is skipped while the lesson is active. If the game code doesn't yet skip the popup or set the flag, this test will expose it.